Many model classes expose navigation methods that return child records, such as the bail conditions, attachments, processing entries, processing exceptions and sureties of a bail request. Each takes an optional sqlFilter string and appends it verbatim to the query's WHERE clause, so any text a caller passes is executed as part of that query. These methods should accept only a genuine filter condition. Anything else should be refused with an "Invalid filter" error before the database is touched. The rule should apply the same way across every model, so all callers get predictable behaviour.

Each navigation method in this class builds its query the same way. It starts from "SELECT * FROM tb… WHERE BailRequestFK=" plus EntryID. If sqlFilter is not null or empty, it appends " AND " and the filter unchanged, then hands the string to the matching DTO helper such as BailConditions_X or BailSurety_X. Nothing inspects the filter, so whatever text arrives becomes part of the statement. The same pattern appears in nineteen other models, some of which first prepend "and" or allow an "order by" filter.

A filter is a free-form expression, so it cannot be turned into a parameter. Escaping it would change its meaning. Changing the signatures would break every caller. The practical fix is a single guard at the top of each method that calls the shared CRUD.IsFilterCondition check and throws an Exception reading "Invalid filter" when the check fails. Keeping the rule in one place means it can be tightened later without touching every model. Here that means the five methods BailConditionsBailRequestFKs, BailRequestAttachmentBailRequestFKs, BailRequestProcessingBailRequestFKs, BailRequestProcessingExceptionBailRequestFKs and BailSuretyBailRequestFKs, plus the equivalent methods across the other models. The guard has to run before any string building, including the models that normalise a leading "and".

The edge cases depend on the check itself, and I still need to look at it. The empty string is the default argument and must pass, or every unfiltered call breaks. A null filter is tolerated today through string.IsNullOrEmpty, and I have to confirm the check treats it the same way. Filters that already begin with "and", and the "order by" form one model accepts, probably need to pass too. Tests should pin down three things. An empty filter returns the full child set. An ordinary condition such as a column comparison still narrows the results. Text the check does not consider a condition throws "Invalid filter" before any query is issued.